Several test classes each carry their own copy of the same Vector3 closeness helper, and they count inventory items with the game's `CountItems`. The duplication should go: the position and size checks should share one definition. Item counts should come from a counter the test suite owns, which totals stack units by item name, so the tests don't lean on a game method's counting rules.

Right now this test class, the armor tests and the placed-display tests each declare a private `Near(Vector3, Vector3)` that checks whether the difference's magnitude is below 0.001. Each copy can drift on its own, and any new test class would need yet another. The stack assertions call `inv.CountItems(name)` directly. Those checks are meant to pin "how many units of this item does the inventory hold," so I want that definition spelled out in the tests and not inherited from game code whose behaviour I'd have to trust.

I'll put a public `Near` on the shared `World` helper with the same 0.001 tolerance, so every existing assertion keeps its exact meaning. I'll also add `World.Count(inv, name)`, which sums `m_stack` over `GetAllItems()` where `m_shared.m_name` matches. I'm keeping the Quaternion `Near` local here, because only this class uses it. Then I drop the local Vector3 copies and point each call site at `World`: the ghost position checks, the collider center and size checks, and the bronze sword, helmet and axe counts. The test still holding 2 bronze swords after the swap is the assertion that covers stacked and merged items being counted by units.